When I fetch a single access-log entry by ID through /Setting/FetchLog, the returned record has no page name. The paged log list labels each entry with a friendly page name, such as "字典列表页面" for the dictionary tree page, or "其他" when the URL matches no known page. The single-entry fetch returns the raw log fields with PAGENAME left empty. A detail view built on that call therefore shows a blank page name. Both calls should label an entry the same way.

The paged log query builds each Sz_accesslog_EX and resolves PAGENAME inline. It reads the request host and gets the page list from CreateURLList. It then takes the name of any page whose URL starts with the host and ends, ignoring case, with "/" plus the page Code. If nothing matches, it falls back to "其他". The single-entry fetch further down only does new Sz_accesslog_EX(obj), so none of that logic runs and PAGENAME comes back empty.

I could copy the loop into the single fetch, but then there would be two copies of the matching rules to keep in step. Instead I'll move the per-entry work into one private helper that takes a Sz_accesslog and returns the finished Sz_accesslog_EX. Both the paged loop and the single fetch will call it. The matching stays exactly as it is: host prefix, case-insensitive suffix, and the last matching page wins. The cost is that the host lookup and CreateURLList now run once per entry rather than once per page of results. Page sizes are small, so I accept that for simpler code, though it would be worth a look if CreateURLList turns out to be expensive.

An entry with a foreign host or an unknown path should still get "其他". The not-found path for a bad ID is not involved. In the existing FetchLog test, an entry whose URL is "localhost/Setting/DicTree" should also assert that PAGENAME is "字典列表页面". That test pins the single fetch to the same naming rules as the list.